The report range dropdown picks the wrong period for its later choices. Choosing the custom range reads the date pickers but reports it as "last month", and the other later entries give ranges that don't match their labels. Each choice should produce the period it names.

The switch on the selected index maps 4 to Last30Days, 5 to LastWeek, 6 to LastMonth and 7 to CurrentMonth, with anything unmatched falling to Yesterday. The trouble is clearest at case 6. It is the only branch that fills customerRange from dateTimePicker1 and the later picker logic, yet it labels the result LastMonth. So a custom choice is probably treated downstream as a fixed month and the picked dates are ignored. The other indexes look shifted against the list order too.

Rather than reorder the dropdown items and touch the picker code, I remap the indexes: 4 becomes ThisMonth, 5 LastMonth, 6 Custom and 7 LastWeek. Case 6 keeps its picker handling and the Yesterday default stays. I still need to check that ThisMonth and Custom exist in MelrorixEnum.ReportRange. I also need to check that the dropdown's item order really matches the new mapping, and that code consuming _reportRange handles Custom by using customerRange. A test should check each index against its expected range, and that index 6 yields Custom with the picker dates.